Our Blazor client services decide whether an API call failed by comparing the response code against the bare number 1. The same magic number is scattered across FarmService and many other services. It is unclear what it means, and it is easy to get wrong. Success checks should read as a named success code, consistently everywhere.

In FarmService, the farm count lookup, the account farms lookup and the farms-with-yield query each read an ApiResponse and call ErrorHandler?.ProcessApiError when Code is not equal to 1. The literal 1 carries the meaning "success" only by convention. The same literal is repeated across GrainSaleService, GLBalanceService, BudgetingService, HolidaysService and the other services. Anyone reading the code has to know that convention. A change to the code values would mean hunting down every literal.

I'll compare against ApiResponseCode.Success instead. I prefer this to adding a helper like an IsSuccess property or a shared check method. It keeps each call site's shape and its null handling exactly as it is now. FarmService still dereferences apiResult without a null check, and I'm leaving that behavior alone. The switch only works if ApiResponse.Code is typed as ApiResponseCode, or the enum is otherwise comparable with it, and if Success still maps to the value 1 the server sends. I still need to confirm both points against the shared DTO. A test should deserialize a response with code 1 and check that ProcessApiError is not called, and send any other code and check that it is called.